The daily dungeon's day window shows the chosen weekday's difficulty, clear and reward state and resets used, but its Start, Reset and Reward buttons do nothing when pressed. A player can look at a day's dungeon but cannot reset it, claim its reward or enter it. Pressing Reset or Reward should ask the server for that weekday. Pressing Start should open the usual soldier line-up for the day's dungeon, and starting from that line-up should send the day's set request with the weekday, its difficulty and the chosen soldiers' positions.

Right now DailyDungeon_Main_Dlg wires only the clear and reward checkboxes, and both are disabled. BT_Start, BT_Reset and BT_Reward have no delegates. The protocol has ACK types for the daily dungeon, such as the reward ack and the set ack, but no request structs for reset or reward. So there is nothing the buttons could send yet. I'll add GS_CHARACTER_DAILYDUNGEON_RESET_REQ and GS_CHARACTER_DAILYDUNGEON_REWARD_REQ, each holding only i32DayOfWeek. The handlers fill that field from DailyDungeonManager.GetDayOfWeek() and send the request through SendPacket.

For Start I could build a separate confirm dialog that sends the set request directly. The codebase already has a better path for this, though. Other content (new exploration, myth raid, the abyss, the time dungeon) sets SoldierBatch.SOLDIER_BATCH_MODE and pushes the SOLDIERBATCH stage, and StageSoldierBatchBase switches on that mode to initialise the batch dialog. I'll follow the same pattern. OnClickStart sets MODE_DAILYDUNGEON and pushes the stage. A new case in the switch looks up the day's DAILYDUNGEON_INFO and calls InitDataFromDailyDungeon with its m_i8Diff. If no info exists for the day, it falls back to 0 instead of dereferencing null. The batch dialog then has to turn its start and OK confirmation into a GS_CHARACTER_DAILYDUNGEON_SET_REQ. That request should carry the weekday, the difficulty and clSolBatchPosInfo. That part of the batch dialog lives elsewhere, and I still need to check that the mode's confirm path builds the request from the stored difficulty. I also need to check that the mode enum already has MODE_DAILYDUNGEON or add it. The StageSoldierBatch summary should mention the daily dungeon as another way in.

The day comes from the manager's selected weekday, so selecting a day in the select dialog has to update that before any button is pressed. The test therefore clicks NLB_Day:0 first.

The test should start from the lobby with one soldier, ID 501. It registers a single DAILYDUNGEON_INFO for day 3 with difficulty 4, opens the select dialog and picks that day. It then checks that Reset and Reward each send their request with day 3. Next it presses Start and checks that the current stage is StageSoldierBatch. It waits a bounded number of frames for SOLDIER_BATCH_DLG to show, since the line-up appears only after its entry direction plays. Finally it auto-batches, starts, confirms, and asserts that the set request carries day 3, difficulty 4 and soldier 501 in the first position.